The WPF app no longer builds against the ML.NET and ScottPlot versions it references. The training-fit evaluation call rejects its top-K argument, and WPF type names clash with library types. It should compile again, with the same fit-quality metrics and no top-K accuracy.

After training, the non-cross-validated branch calls mlContext.MulticlassClassification.Evaluate with the label "Klasse", "Score" and "PredictedLabel" columns and a named argument topK: 0. The ML.NET version in use probably calls that parameter topKPredictionCount, so the named argument no longer resolves. I keep the value at 0, so no top-K accuracy is computed and the metrics stay the same as before. I also update the comment above the call so it names the parameter correctly. The file also pulls in ScottPlot, whose types probably collide with WPF's Label and Line. I add file-level using aliases that point both names at System.Windows.Controls.Label and System.Windows.Shapes.Line. That fixes every use in one place instead of fully qualifying each one.

The build has other problems that are fixed elsewhere, such as a hand-written copy of Graph_Window's generated partial class. The check for this change is that the project compiles and the training-fit metrics match the earlier output.